Our model classes still use the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The database now uses BEAS_-prefixed tables and the product is branded BeasBusiness. Entity mappings and namespaces need to follow so EF Core finds the right tables and the code matches the new identity.

The Milestone entity sits in GalvoVan.Models.Milestone. It imports the Audit and Permission attribute namespaces from GalvoVan.Models, and its Table attribute points at BRILETRO_MILESTONE. The XML summary also names that table. The schema has moved to the BEAS_ prefix, so EF Core queries would hit a table name that no longer matches. The project namespace is moving to BeasBusiness at the same time. The rest stays as it is: the primary key on Code, Auditable("Milestone") and the read-only "milestones" permission resource. I rename the table to BEAS_MILESTONE, keeping the suffix, and update the summary to match.

This is a consistent sweep, not a per-file tweak. Sibling entities such as Tool, PersonnelGroup, CostCarrier, the configurator tables and FactoryCalendar get the same prefix and namespace change. Any code importing GalvoVan.Models.* will probably need updating too, and I still need to check for raw SQL or migrations that hardcode the old names. A good test checks that every mapped entity resolves to a BEAS_-prefixed table and that no BRILETRO_ or GalvoVan references remain.